In the Trash_sound coroutine that counts up the diamond reward, the local counter is named temp_money even though it counts diamonds. The name is misleading next to the separate money counter. It should be named for what it counts, with no change in behavior.

Right now the coroutine reads the stored "diamond" value from PlayerPrefs. It starts a local counter called temp_money at zero, increments it five times with a 0.1-second wait between steps, and writes temp_money plus diamond into diamond_tex. After the loop it writes that sum once more. The comment there says the count ends at diamond + 5, the reward GameMenu.Succes stores. The counter only ever feeds the diamond display, and counter_Money sits right below this coroutine. So the name temp_money invites someone to confuse the two animations or edit the wrong one.

I'll rename the counter to temp_diamond everywhere it appears: the declaration, the increment, and both writes to diamond_tex. This is a pure rename. The loop bound, the delay, the stored value and the final text all stay the same. A check only needs to confirm that diamond_tex still steps up and ends at the stored diamond plus 5. I'm doing the same kind of naming cleanup in CloneLevel, where _component1 becomes _targetComponent.